In EloHighscore, the local variable that holds the Player3 button's navigation while it gets linked down to the first hall-of-fame row is named navButton2Nav2. That name suggests button 2 and misleads anyone reading or extending the navigation setup. It should have a name that says what it actually holds, and behaviour must not change.

When hallOfFameList has at least one child, the code takes the Button of the first row and copies the Player3Button's Navigation struct. It sets selectOnDown to that row's button and writes the struct back, because Navigation is a value type and changes to the copy do nothing until it is reassigned. The copy is called navButton2Nav2. The name does not match the Player3Button it comes from, and it probably carries over from similar code for another button. Because of that, the block reads like it wires up the wrong control.

I'll rename it to player3Navigation and keep the same three steps: read, set selectOnDown, assign back. I'm not restructuring anything else. That includes the repeated GameObject.Find("Player3Button") calls. Caching them would be a separate cleanup, and this should stay a pure rename. The following block for childCount > 1 depends on button already being set. It does not touch this variable, so nothing else needs updating. There is no behaviour change to test. A quick manual check that pressing down from Player3 still reaches the first hall-of-fame entry is enough.